Two problems show up in the pivot grid screen. First, the context menu entries for editing and removing a field show the field name with a stray "xxx" tacked on. They should show only the field name. Second, after a user exports or prints the pivot, the grid's print settings for column, data and filter headers, and its option for showing grand totals for single values, stay as the export set them. The export should leave the user's grid configuration exactly as it was before.

Where the menu items are built for each field, both editfield.Text and removefield.Text are set to pivotGridControl1.Fields[i].FieldName with "xxx" appended. This looks like leftover debugging text, and users see it directly. Dropping the suffix so the label is just FieldName is the whole fix there.

The export routine calls BeginUpdate, then forces OptionsPrint.PrintColumnHeaders, PrintDataHeaders and PrintFilterHeaders to DefaultBoolean.False. It probably also changes OptionsView.ShowGrandTotalsForSingleValues in the part I'm not touching, since that is the other setting that sticks. It adds a temporary export header field, and its finally block removes only that field. None of the options are put back. I'll read the four current values into locals right after BeginUpdate, before anything is overwritten, and reassign them in the same finally block that removes pf. Then they get restored even when the export throws.

I could instead reset these to fixed defaults. But that would clobber any customization the user or designer made, so capturing the real prior values is better. Restoring happens after Fields.Remove(pf), still inside the update session, so the grid redraws once. I should check that EndUpdate is actually reached on every path after the finally, though that is unchanged.

A test should set non-default values on all four options, run the export, and assert that they match afterwards. It should also make the export fail midway and check that the values still come back. For the menu, a test should confirm that the labels equal the field names exactly.